The video embedding path in the llama-server embedder gives up on native sequence input for the lifetime of the instance after any single failure. A transient error, such as a timeout or a 5xx during the probe or the native call, or even a cancelled request, is recorded as "not supported". The log text "will retry next call" is therefore untrue. Only a real "seq_not_supported" answer should turn native video off permanently. Other failures should fall back for that call and probe again on the next one. Cancellation should propagate rather than trigger a fallback. Separately, the model directory is created from the wrong path before a download.

Right now `EmbedVideoAsync` caches the probe result in `_seqInputSupported`. `ProbeSeqInputAsync` returns a plain bool. It returns false for a genuine "seq_not_supported" rejection, and also false for any other unexpected status code and for any exception. The caller stores whatever comes back, so a one-off network hiccup permanently marks the server as lacking the native seq-path. The outer catch in `EmbedVideoAsync` is worse still. Any failure of the native call sets `_seqInputSupported = false`. An existing comment in the probe even admits that its false return contradicts the log message that promises a retry.

The fix is to make the probe's answer three-valued. True means supported. False means the server explicitly rejected seq input. Null means "don't know, ask again". Changing the return type to `bool?` fits naturally because the field is already `bool?`, and null already means "not yet probed". Unexpected status codes and probe exceptions return null. The caller stores the verdict and falls back unless it is exactly true. The explicit seq_not_supported branch keeps returning false, so that verdict stays sticky. In the outer catch I reset the field to null instead of false. A native-call failure after a successful probe then leads to a re-probe next time rather than disabling the feature. I considered keeping a true verdict after a transient native failure. Clearing it is simpler, and it costs only one cheap 1×1 probe.

Cancellation needs care. Both catch blocks currently swallow `OperationCanceledException`. In the probe it becomes a "not supported" verdict. In `EmbedVideoAsync` it leads to a fallback that just runs more work on a cancelled token. Adding `when (!token.IsCancellationRequested)` filters to both catches lets caller cancellation propagate untouched. It also leaves the cached verdict as it was. A timeout that surfaces as a cancellation-type exception without our token being cancelled still goes through the filter and falls back as before.

Unrelated but nearby, the model download path computes the directory from `basePath` and not from `modelPath`. `Directory.CreateDirectory` then creates the wrong folder when the model file lives in a subdirectory. It should use `Path.GetDirectoryName(modelPath)`.

Tests should pin down four cases. A seq_not_supported response leaves the field false, and later calls skip the probe. A 500 or a thrown exception during the probe falls back and probes again on the next call. A native-call failure after a successful probe triggers a re-probe. A cancelled token surfaces as a cancellation rather than as a fallback result. I should also double-check the fallback path itself with the token, since it is still called inside the filtered catch.